When Evvofen runs under Mono and the user picks "Quit Evvofen" from the tray icon's menu, the program does not end promptly. It appears to linger for a long time, with the tray icon apparently holding up shutdown, before the process finally goes away. Quitting from the tray should end the program at once: the process should exit with code 0 and the local Evvofen server should no longer be running. This matters because a program that hangs after Quit looks broken and may be killed by the user. It also needs a test driven through a real tray, as a user would do it.

The quit path shows the "server is off" warning when EvvofenState is 0, sets quitEvvofen to True and exits the Sub, but it never releases NotifyIcon1. Under Mono the tray icon is then left to be cleaned up by its finalizer, and that finalizer seems to get stuck on the tray. Mono only abandons a stuck finalizer after some 40 s, so the process lingers long after the user chose Quit. The fix I want is to dispose NotifyIcon1 explicitly in the quit path, just before quitEvvofen is set, so nothing tray-related is left for finalization. Simply hiding the icon probably would not be enough, because the native tray object would still be waiting on the finalizer.

In-process tests cannot catch this, because the hang happens during process teardown. So the test starts the program's assembly under mono as a separate process and drives the real display with xdotool, reading its exit code to tell whether a window search matched. It first starts trayer as a one-icon tray at the top left and waits for its "panel" window. Then it waits up to 90 s for a window titled "Just email it! - " and for ServerRunning() to be true. It raises the panel above the main window, which can otherwise cover it, right-clicks the icon at 12,12, pauses, and clicks the second menu item at 60,46. These coordinates depend on trayer's geometry and the menu layout, which is fragile, so the sizes are given explicitly.

The test has to pin down three things: the program exits within 20 s, which is well under Mono's finalizer give-up time, the exit code is 0, and the server is no longer running. A Finally block kills the program if it is still alive and always kills the tray, so a failed run leaves nothing behind.